The Fenlemex proxy objects, starting with the IR receiver class, misbehave in three ways. First, the proxy fill hook skips the server call when every object is already cached under the remote proxy filter context. But when it does call, it sends the whole list, cached objects included, so those get refetched for nothing. Second, during Initialize a data-service failure is swallowed: the method returns early, skips base initialization and hands out a half-initialized object. The configuration container is also left undisposed if enumeration throws. Third, the max-object-count check never disposes the collection it queries. All of this should be corrected so failures surface and resources are released.

Right now the fill hook for IR receivers builds `nonCachedObjects` by filtering out anything whose `ContextId` equals `RemoteProxyFilterContextID`. It uses that list only to decide whether to call `FillCCureFenlemexIRReceivers`, and then passes the original `objects` list as the parameter. The comment even says so. That is the bug: the filter exists to keep cached objects off the wire, so the service request should carry `nonCachedObjects`. The sibling classes (ELC, Tag, LF exciter) share the same pattern and get the same fix, so the proxy classes stay consistent. I will update the comment and the field's summary wording so they describe the new behaviour.

In `Initialize`, the loop over `cfgContainer` adds each contained object to `this.Container` and calls `Dispose` only after the loop finishes. If enumeration throws a `DataServiceException`, control jumps to the catch, which returns. So the container leaks, and the method never reaches base initialization, leaving a partly built object with no signal to the caller. I'll wrap the enumeration in try/finally so `Dispose` always runs, and change the catch to rethrow. I considered doing the base initialization anyway inside the catch, but a container that is only partly filled is not a valid state either. Propagating the failure is the honest option. Callers of `Initialize` probably need a look, since they may have relied on it never throwing a `DataServiceException`.

The max-count check finds a `DataServiceCollection` of non-template receivers and compares `Count` to `_maxObjectCount`, but it never disposes the collection, whether the check passes or throws "Max Objects Reached". A `using` block handles both paths without extra bookkeeping. The throw stays inside the block, so disposal still happens before the exception leaves.

Edge cases: when all objects carry the filter context, there is still no request and an empty `ServerResult` comes back. That is unchanged. When some objects are filtered, only the remainder should arrive at the server. Tests should pin several things. A mixed batch sends exactly the non-filtered objects. An all-filtered batch makes no call. An enumeration failure in `Initialize` surfaces as a `DataServiceException` and still disposes the container. The count collection is disposed both below and at the limit.